The business structure catalog does not show a real date for each unit. Both the creation and modification date columns display a literal format pattern. Each unit should show its actual date in a readable "Jan 01,2024" style, so users can tell when a unit was last changed.

In both tree-view queries of ModelEnterpriseDesign, fecha_creacion and fecha_modificacion are built with string.Format("mmm dd,yyyy", EUA.fecha_modificacion). That string has no placeholder, so the argument is ignored and every row shows the text "mmm dd,yyyy" itself. Even with a placeholder, lowercase "mmm" would mean minutes, not the month. The fix is to put the format inside a composite placeholder, "{0:MMM dd,yyyy}", in both queries. Both columns still come from fecha_modificacion. Whether creation should use its own field is a separate question that I am not taking up here. The output follows the current culture.

A test should go through GetBusinessStructureElementTreeView(1) and pick the seed's unit 1, which was modified on 2024-01-01. It should check that both columns equal that date formatted with "MMM dd,yyyy". Building the expected value with the same format and culture keeps the test independent of locale.